The card-string parsing and formatting code across the card and cache classes is noisy. It builds one-element separator arrays just to split a string, and it pads concatenations with needless string.Empty. I want it tidied so it is easier to read and maintain, with no change in behaviour.

In OfflineSimpleCard, the comma-list parser allocates a char[] holding only ',' and passes it to Split. The toString method joins RANK_SYMBOLS[rank] and SUIT_SYMBOLS[suit] with an empty string in between. Neither adds anything. Split(',') goes through the params overload and gives the same pieces, including an empty trailing part, so "3s, 4h," still throws when that empty part reaches the constructor. Dropping string.Empty is also safe. If the symbol tables hold strings, the concatenation already yields a string. If they hold chars, char plus char would become int addition. That needs a check, though the cache code calling ToString on single characters suggests strings.

The same pattern shows up in the '-' split in convertStringNumber, in toCacheString, in EvalueResult and in FakeCards, so I'll clean them all together. Cryptic parameter and local names nearby, such as desk and cSuit, are worth renaming too. A test should round-trip a card through toString and the string constructor. It should also check that a trailing comma still throws.